The "Suggest an idea" button in the main menu does nothing when tapped. It should open the suggestion panel so players can send feedback. Separately, the scene list lives inside the menu's panel manager, but the game scene and the scene-transition doors also need it, including an entry for the game itself.

Right now Trigger_ButtonClick_SuggestIdea has an empty body, so the button is wired up but shows nothing. The manager already references a panelSuggestIdea panel, probably assigned in the inspector. The simplest fix is to activate that panel's game object. I considered routing the tap through GetSceneByID like the other menu sections, but the suggestion form is a popup over the current panel, not a scene of its own, so switching scenes would be wrong. Tapping again while it is open is harmless. Closing the popup is probably the panel's own job, and I still need to check that it has a working close button.

The AppScene enum is declared at the top of this file. The new PanelDoorGlobal uses AppScene.GAME and AppScene.NONE when it loads the game or the menu and records ManagerApp.currentSceneID. The enum in this file has no game entry, so it has to move to a shared file that also defines that value. It must exist in exactly one place, or the project will not compile. The quiz, locations, heroes, wands, spells, chests, boosts and bank entries still need to exist there under the same names. Tests should check that the button activates the panel and that the door transition sets currentSceneID to the game value before loading the game scene.